Collision filters in PortalTrampoline and many other scripts pick out the player and enemy layers by the raw numbers 8 and 11. That is hard to read, and the checks quietly break if the layer setup changes. They should name these layers from one shared definition, with gameplay behaving exactly as it does now.

In PortalTrampoline, the trigger enter and exit handlers accept a collider only if its layer is 8 or 25 and its tag is Player or PlayerTrigger. Otherwise they return before they touch portalTrampolineInRange. The 8 is a bare number, and the same number, along with 11 for enemies, is repeated in Killzone, ElectrifiedObj, PressureGlue, HandOfBoss and others. I replace the 8 here with (int)LayerList.playerLayer, matching the enemyLayer and playerLayer entries used across those files. That keeps one source of truth. I prefer it to a per-class constant or a LayerMask.NameToLayer lookup at runtime, because the value is a compile-time integer and the comparison against gameObject.layer stays the same.

Layer 25 stays a literal for now because there is no enum entry I know of for it. That still needs a look. The cast assumes LayerList.playerLayer really equals 8. A test should confirm that the enum values match the project's layer settings, and that the portal pad still reacts to Player and PlayerTrigger colliders on layers 8 and 25.